A shapefile set whose files carry lower-case extensions (".shp", ".dbf", and so on) is not found on a case-sensitive file system, because the upper-case ".DBF" name is always used. The attribute file should be located whichever case it has, so such datasets open on Linux too.

GetDbfPath takes the directory and the file name without extension from the .shp path and always appends ".DBF". On Windows that hardly matters, but on a case-sensitive file system a set saved as "name.dbf" is missed, and the lookup fails even though the file is there. I keep upper-case as the preferred spelling so nothing changes when ".DBF" exists. Only when that path is absent and the ".dbf" variant exists do I switch to it. If neither exists I return the upper-case path as before, so any later "not found" handling probably still reports the usual name. Mixed-case spellings such as ".Dbf" are not covered, and I am not scanning the directory for them.

The reader's OpenFile needs the same fallback for all four files, so the behaviour stays consistent across the library. A test should rename every file of a written set to lower-case extensions. It should then check that the field list is read through the .shp path and that a ShapeReader opened on the bare path reads the first record's attributes.